Saving scheduler settings to the robot corrupts the times. The active-hours window and the daily time requirement for each weekday lose their hours on the way out: 06:30 is sent as 30, and a daily requirement of 1:30 is sent as 30. After a save, the robot's schedule does not match what the user entered, and reading the settings back gives different values. Saved times need to reach the robot in the same form it stores them, whole minutes, so that a save followed by a read returns exactly what the user set.

Right now the settings packet encodes the two active-hours values, `ActiveHoursFrom` and `ActiveHoursTo`, from the `Minute` property of each DateTime. That is only the minute-of-hour, 0 to 59. Each value goes out as a ushort, and the bytes are reversed from BitConverter's little-endian output into big-endian. The seven `DailyTimeReq` TimeSpans are treated the same way: each goes out as one byte built from `.Minutes`, so the hours component is thrown away. The existing comments describe this truncation as if it were intended. It is not what the robot expects.

The cause is the wrong property. Going by how the read side in UserSettingsGet is meant to work, the robot keeps active hours as minutes since midnight and keeps the daily requirement as a count of minutes. I still need to check that the read path really decodes the same way, so that save and read agree. The fix is to encode the full value. For the active hours that means `TimeOfDay.TotalMinutes` cast to ushort, which puts 06:30 on the wire as 390, bytes 0x01 0x86. For the daily requirement it means `TotalMinutes` passed through `Convert.ToByte`. I keep the byte layout, the big-endian reversal and the field order as they are, because the wire format itself is correct and only the value in it is wrong. One option is to compute Hour*60+Minute by hand. `TimeOfDay.TotalMinutes` gives the same number and reads more clearly. I also rewrite the comments so they describe minutes since midnight and whole minutes.

The edge cases are in the conversions. Casting a double to ushort truncates, so any seconds in the active-hours times are dropped. The largest time of day, 23:59, is 1439 minutes and fits in a ushort without trouble. The daily field is only one byte. `Convert.ToByte` on a double rounds to the nearest integer and throws OverflowException for anything above 255, so a daily requirement longer than 4:15 would now throw. Before, the value could never exceed 59 and this could not happen. I need to find out how the UI limits `DailyTimeReq`, and what the robot allows for this field, before I settle the encoding. The reversal also still assumes a little-endian host, the same as today.

Other places need a look as well. Any other code that builds this packet should get the same encoding. The get side should decode the same way, and probably already does. Any UI text that talks about minutes should stay consistent with the new meaning.

Tests should check the exact bytes: 06:30 must encode as 0x01 0x86, midnight as 0x00 0x00, 23:59 as 1439, and a daily requirement of 1:30 as 90. A round trip that sets values, encodes them and decodes them with the read-side logic should return the same times. The test should also fix what happens for a daily value above 255 minutes once that behaviour is decided.